The player's details manager only holds cash, coins and goodies, so the game has nowhere to keep experience, level progress, star rating or achievement progress, and none of these survive a save. The reward collection dialog and the achievement and level-up screens need to credit cash, coins and XP, with an optional HUD animation and save, and need to read per-achievement progress. The player should go up a level when their XP reaches the current level's goal, and see the level-up dialog when that happens. All of this state has to load from and save to the stored user state.

Today SCUserDetailsManager keeps mCashCount, mCoinsCount and mGoodiesCount, reads them in LoadUserStateJson and writes them in GetUserStateJson. It already has mLevelNumber and a one-argument AddToCashCount. It has no XP, no star rating, no record of whether the level-up dialog was acknowledged, no count of how often the Facebook-like prompt was shown, and no per-achievement progress. The new reward dialog credits cash with showing an animation and skipping the save (it saves once itself afterwards), credits coins the same way, and adds XP. The achievement config now carries a max count, cash and XP, and a user-side progress record needs a place to live. This class is where that player state belongs.

For XP I keep a running total in mXpCount and check it against SCGameLevelConfigManager's goal for mLevelNumber after every add. The player moves up only if the XP is at or above that goal and a config entry exists for the next level. That second check stops the level number from running past the configured levels at the top. On a level-up I clear mHasTappedLevelUpDialog, save with true, and ask the HUD to show the level-up scene. The flag defaults to true so a fresh player, or an old save without the key, doesn't start with an unacknowledged dialog.

For currency I want one path for "maybe animate, maybe save". So AddToCoinsCount and the new three-argument AddToCashCount both go through a small private helper that runs a show callback and then saves with false. Cash reuses the existing one-argument AddToCashCount rather than touching mCashCount directly, so whatever that method already does still happens. Goodies have no HUD animation, so their add passes false and a null callback; the helper must only call the callback when asked to animate. The goodies accessors are thin: the held count, and the max limit from SCGameVariablesConfigManager either at mLevelNumber or at mLevelNumber - 1.

Achievement progress goes in a dictionary keyed by id. The alternative is creating a record for every config achievement at load time, but that ties loading to the config being ready. So I create a record lazily instead: when an id the config knows has no record yet, GetUserAchievementInfoWithId makes one at zero and stores it. An id the config doesn't know, with no record yet, returns null, and callers must handle that. IsAchievementGroupCompleted takes the group's list from SCGameCenterConfig and needs every entry completed. It returns false when the group is unknown and the list is null. Because the ids come from the config, the lookup inside won't be null there.

Persistence adds keys "xp", "star_rating", "level_up_tapped", "fb_like_count" and an "achievements" object of per-id JSON. Each load uses the current field value as the default, so saves written before these keys existed load unchanged. The star rating is read as a double and cast to float. Achievement entries rebuild through SCUserAchievementInfo's JSON constructor, and a non-object value yields a record at zero.

Tests should pin down a save/load round trip of every new key, including achievement value and rewarded flag. They should check that XP exactly equal to the goal levels up and that nothing happens when no next level is configured. They should cover lazy creation versus null for unknown ids, group completion both ways, and that currency adds save only when asked.